Once a Pasur round ends, the table has no end-of-round sheet. It should show the round's tallies, each side's pile and the running totals. It should let the player go on to the next round; on a wired table the house deals it. When the game is decided, the sheet should offer a fresh solo game, the way to the door, or a return to the tournament. Without it, play can't move cleanly from one round to the next.

The view already plays a page sound for its other overlays, and the sibling Khabis view has a sheet pattern I can follow: a _sheet field, a Next handler that frees the sheet and deals on, and Again/Door handlers. For Pasur I'll build a PasurSheet from the game's Score, Taken, NameOf, Winner, Rules.Target and the side of Me. A wired game can't be recognised by its seat, so I check the type: HouseDeals is set when the game is PasurWired, and Cup is set when its CupEnd carries a cup. I anchor the sheet full-rect on _top.

Next has to free the sheet, clear _busy and call NextRound. The Khabis Next handler clears _busy before NextHand, since a stale busy flag probably blocks input in the new hand. Again in solo builds a new PasurSolo with the same strength and autoplay and a fresh 64-bit seed from two GD.Randi calls, then reloads the scene. Anywhere else, Again falls back to the door. A test should check that after Next the sheet is gone, _busy is false and a new round has started, and that Again in solo reloads with a different seed.